The desktop7 validators for file-name characters and shadow-copy exclude paths accept values they should reject. A name like "Contoso<1>.log" passes the character-set check, and paths such as "Contoso\logs.", "Contoso\..\cache.db" or one mixing backslashes and forward slashes pass the exclude-file check. Each rule should apply to the entire value, not just to some part of it, so that invalid manifest values are reported as bad.

Both validators build a Regex and call IsMatch on the test string, and neither pattern is anchored. IsMatch succeeds as soon as any run inside the string matches. In Validate_FileNameCharSetAndColonAndStar_String the class excludes <, >, ", %, |, ? and \x01–\x1f, but "Contoso<1>.log" still passes because "Contoso" alone is a valid run. In Validate_ShadowCopyExcludeFile_String the pattern means each segment ends in something other than a dot or slash, with at most one trailing separator. Unanchored, "Contoso\logs." passes on the "Contoso\logs" prefix. A ".." segment and mixed separators slip through the same way, because a smaller valid piece is always found.

The code points to two fixes: compare the Match length with the input length, or anchor the patterns. I'll anchor all three patterns with ^ and $. That keeps the existing IsMatch calls and the two-pattern OR unchanged, and the regex itself states the whole-value rule. Null and empty input are still rejected first by Validate_NonEmpty_String. The doc comments need to say every character must be in the set and that a pattern must match the whole value. Tests should cover the valid cases (a full Windows path, a %LocalAppData% path with a wildcard, a forward-slash path with a trailing slash). They should also cover the rejected ones: a trailing dot, a ".." segment, mixed separators, and a name containing < and >.